A single-channel calculated value line cannot exist without a channel. Clearing the selected channel in the editor crashes. Saving a report that holds such a line also fails. When a channel is cleared, the line stays marked as able to be shown even though it has nothing to plot. A line should be allowed to have no channel: clearing should hide it, and it should save and load cleanly with the channel still empty.

Today the Channel setter treats null as "unhook only". It detaches the handlers from the old provider and its View, then skips everything else. It never refreshes CanBeVisible, so the line keeps whatever visibility eligibility it had. GetObjectData dereferences Channel.View without a check, so saving a line with no channel throws. The deserialising constructor always calls FetchDSVS with the stored id, so there is also no way to read back an empty channel. On the editing side, the view model setting SelectedChannel reads _selectedChannel.Item directly, which throws when the selection is cleared. That needs a null-conditional so null flows through to Channel.

I'll use -1 as the "no channel" sentinel in the serialized id. Adding a second field would change the format, and a sentinel keeps existing files readable. This assumes StoreObject never returns a negative id; that is worth confirming. On load, any id below zero leaves _tempChannel null instead of calling FetchDSVS. In the setter, the null branch calls UpdateCanBeVisible, so visibility follows the missing channel. Unit, Plotter and DefaultBrush deliberately keep their last values, and I'll update the comment to say so. Tests should cover four things: save and reload a channel-less line and get a null channel back; clearing the channel turns CanBeVisible off; setting a channel again restores it; and clearing SelectedChannel in the view model does not throw.